The QA tools tests are looser and more scattered than they should be. The smoke-test upload check passes whatever status the server returns to the POST. The debug-menu on/off behaviour is split across two tests, each booting the game. The tests should state exactly what happens today: the server's actual answer to that POST, and the menu not being drawn or run once the setting is off.

Right now the smoke-test check only asserts that the server log contains "POST http://qa-server.example:5000/smoketests/test3 -> ", so any status code passes. A silent change in what the server answers would go unnoticed. The code posts the string "fake", which is not a JSON object, so the server refuses it with 400. I want the assertion to require 400, with a comment saying why, so the test records the real outcome rather than just the fact that a request was made.

DebugMenuRunsOnlyWhenEnabled calls Game.Boot() again and re-reads Builds(), only to flip m_enableDebugMenu to false and check that "QA/Push Build" does nothing. I fold that into the end of the enabled-menu test, which already holds a build count. After the first push the count is builds + 1. Once the setting is off, a second Menu("QA/Push Build") must leave it at builds + 1, and EngineLoop.GuiLines must not contain "[QA/Push Build]". The merged test checks both parts: the menu is not drawn, and it does not run.